The H.263 work now needs a decoder, but the coefficient table class can only write TCOEF events. The new block layer has to read INTRA and INTER block coefficients back: each (LAST, RUN, LEVEL) event from the ordinary TCOEF table or the Annex I INTRA table, the ESCAPE form with its fixed-length fields, and the extended 11-bit level of Annex T. Reading must use the same tables the writer uses, so that whatever is encoded decodes back the same. Malformed input should be reported as a failure rather than yield garbage coefficients.

QuantTables today only emits events. Each (LAST, RUN, LEVEL) becomes its variable length code and a sign bit, or ESCAPE followed by LAST, a 6-bit RUN and an 8-bit LEVEL. Under modified quantisation, a level beyond ±127 goes out as -128 followed by an 11-bit extended level. The new block layer holds a static QuantTables as its coefficient reader, and reading is the missing half. The code tables the writer uses, probably TcoefCodes/TcoefLevels and IntraTcoefCodes/IntraTcoefLevels together with EscapeCode/EscapeLength, already describe every code. I want the decoder built from them so that writer and reader cannot drift apart.

The other readers in the decoder, for CBPY and MVD, do a linear scan, calling PeekBits and comparing for each candidate. That is fine for 16 or 33 codes but poor for TCOEF, which has far more codes and runs once per coefficient. So I will build, once per table, a 13-bit direct lookup. Thirteen bits covers the longest code plus its sign. Every 13-bit pattern that begins with a code maps to a packed entry: the code length in the low 4 bits, |LEVEL| from bit 4, RUN from bit 10, LAST from bit 16. Patterns that match no code stay at -1. The builder walks the tables in the same last → run → magnitude order the code array is laid out in, so the index stays aligned with the level counts. The cost is two arrays of 8192 ints, which is acceptable.

When decoding, I check ESCAPE first on the leading EscapeLength bits, so whatever the lookup holds for those patterns never matters. For an escaped event I read LAST, RUN and an 8-bit LEVEL, sign-extending it through sbyte. If the level is -128 and modQuant is set, I read the five low bits and then the six high bits, and sign-extend the 11-bit result. An escaped level of 0, or a -128 that remains with modified quantisation off, is not a legal H.263 level, so I return false. Otherwise I skip the code plus its sign bit, and the sign comes from the bit right after the code. A -1 entry returns false. The callers in the block layer still need a look to make sure they turn false into an error. Sorenson's own escape is handled in the block layer rather than here. What PeekBits does near the end of the buffer also needs a check.

A test should round-trip every table entry, for both tables and both signs, through the writer and then DecodeCoefficient. It should also cover escaped levels inside ±127, extended levels beyond ±127 with modQuant on, and a crafted escaped level of 0, plus an unassigned code, both of which must return false.